The timeline view's drawing and layout code is full of explicit numeric casts that do nothing: values already of the target type, or ones C# converts on its own. They make the geometry hard to read and hide the conversions that matter. Remove them without changing how anything is drawn.

In the moment label drawing, the RectF for Bounds wraps the integer expression GetMomentBarTop() - rect.Height() - GetMargin() * 16 in (float)(...), and the margin term of the last argument in the same way. That arithmetic runs in int before the cast either way, and passing an int where RectF expects a float converts it implicitly. Dropping the outer casts therefore gives the same value in the same order of evaluation. I only remove wrappers around whole integer expressions. I never change where a conversion happens inside an expression, because that could turn integer arithmetic into float arithmetic, or the reverse. This round leaves (float)num and (float)rect.Height() alone.

The same cleanup runs across the timeline files. There are (int) casts on Rect Width()/Height() results and on -LayoutManager.Height, where the values are probably already int. There is also a (float) cast on a divisor whose dividend num * desiredWidth is probably already float, though that still needs a check. A test should confirm that Bounds, the fling limits and the fitted text size come out identical for fixed inputs.